The proxy classes for the WelraZo Utilerias service expose camelCase public properties such as cancelada, emisorRFC, limit, offset, fecha, folios and contratosEmisor. The rest of the Melnevo code, including the COM-facing wrappers, uses PascalCase members with the acronyms RFC and UUID written as Rfc and Uuid. The mix makes calling code inconsistent and trips the naming analyzers. The public surface of these request and response types should follow .NET naming. The SOAP messages sent to and read from the service must stay byte-for-byte the same. Element names, order, nullability and data types must not change.

The filter, contract, manifest, date and contract-listing types in Melnevo.WelraZo.Utilerias each wrap a private backing field, such as canceladaField or emisorRFCField, in a public property. That property carries an XmlElementAttribute with Order, usually IsNullable and sometimes DataType. Apart from contratosEmisor, none of these attributes names the element, so XmlSerializer takes the element name from the property name. Each setter also raises RaisePropertyChanged with the property name as a string. The lowercase names are therefore load-bearing twice: for the wire format and for change notification.

If I only rename the properties, the serializer emits Cancelada, EmisorRfc, Limit and so on, and the service rejects or ignores them. The fix is to put the current element name into every XmlElementAttribute as its first argument: "cancelada", "emisorRFC", "receptorRFC", "uuid", "fecha", "manifiestoContent" and the rest. I keep IsNullable, Order and DataType ("date", "base64Binary") exactly as they are. ContratosEmisor already names "contratosEmisor" explicitly, so only its property name changes. I considered leaving the lowercase names and suppressing the analyzer warnings. The other files already move the callers toward PascalCase members, such as Mensaje and FechaTimbradoSpecified on the timbrado side, so matching that here is the consistent choice.

The *Specified companions are the subtle part. XmlSerializer pairs a member named X with a boolean named XSpecified by exact name, and decides from it whether to write the element. So canceladaSpecified must become CanceladaSpecified, limitSpecified must become LimitSpecified, and likewise for each date, Fecha, Folios, Offset and Cantidad. If I rename the value property and miss its companion, the pairing breaks without any error and the element is always written. For an int like Limit or Offset that would send 0 where it used to send nothing. The companions keep XmlIgnoreAttribute, so their own names never reach the wire.

The RaisePropertyChanged strings have to follow the new property names. Any binding or listener keyed on the old names would otherwise stop firing. Anything still subscribing with "cancelada" or "emisorRFC" probably needs a look, but I expect the COM layer copies values and does not listen. The acronym properties become EmisorRfc, ReceptorRfc, Rfc and Uuid. Their backing fields keep their names, such as emisorRFCField, because fields are private and not serialized.

Beyond this file, every caller that reads or sets these properties needs updating. That includes the Utilerias wrapper that builds requests and maps responses, and whatever reads Cantidad and ContratosEmisor on the listing response. Those edits belong alongside this one. Any other hand-written code referring to the old names also needs a check; the compiler will flag it.

A test should serialize each affected request type with a mix of set and unset Specified flags. It should assert that the XML contains the original lowercase element names in the original order. It should check that unset optional ints and dates are omitted and that nulls still produce xsi:nil. It should also check that the date element still uses the date-only format. A deserialization round trip of a contract listing response should populate Cantidad, CantidadSpecified and ContratosEmisor. A PropertyChanged test should confirm that the raised name matches each renamed property.